The compiler-generated sealed nested class ObjectCompilerGeneratedNPrivateSealedObAc1StAc1StUnique in VRC.UI has nowhere to keep the native handles for its members. That covers its static instance field, its two static Action<string> fields, the parameterless public method, and the long run of internal void(string) methods. Without those handles, the wrappers for these members cannot reach the runtime objects behind them. This class should hold its member handles the same way the nested helper classes in SyncVideoPlayer, SyncVideoStream and UiWorldList do, so that code calling it through the managed wrapper works.

The nested class declares no storage for the native field and method handles it depends on. Its body goes straight into the "IL2Cpp Type Information" region. Any accessor for field_Public_Static_ObjectCompilerGeneratedNPrivateSealedObAc1StAc1StUnique_0, or for the two field_Public_Static_Action_1_String fields, has no handle to read through. The same is true of any wrapper for Method_Public_Void_0 or the Method_Internal_Void_String_PDM methods. Either such code refers to names that do not exist yet, or the wrappers are missing. Which of these is the case still needs a look at the region and the rest of the partial class.

The cause is simply that the declarations are absent. The sibling nested classes in SyncVideoPlayer, SyncVideoStream and UiWorldList are getting the same treatment: one private static readonly IntPtr per field, named NativeFieldInfoPtr_ plus the member name, and one per method, named NativeMethodInfoPtr_ plus the method name. I follow that scheme exactly here. The names have to match whatever the static initialisation and the member wrappers expect, character for character, because any mismatch is either a compile error or a handle that is never filled.

I could resolve each handle at the point of use, looking up the field or method every time it is touched. That would avoid the declarations. But it costs a lookup on every call, and it departs from the pattern every neighbouring class uses: resolve once, keep the result in a static readonly field. Keeping the classes uniform matters more than saving a few dozen lines.

The declarations I need are three field handles: the static singleton of the class's own type, field_Public_Static_Action_1_String_0 and field_Public_Static_Action_1_String_1. The method handles are Method_Public_Void_0 and Method_Internal_Void_String_PDM_0 through Method_Internal_Void_String_PDM_34. The indices must be contiguous with no gap or duplicate. The PDM methods all share the same void(string) shape and differ only by suffix. Method_Public_Void_0 sits between PDM_0 and PDM_1 in my ordering. Order carries no meaning for C#, so I keep it only to match the layout of the class.

One edge case is that static readonly fields can only be set in a field initialiser or the static constructor. If the static constructor in the type-information region does not assign each of these, they silently stay IntPtr.Zero. The compiler will at most warn about that, and it will only show up as a failure when a wrapper runs. So I must check that every declared handle has a matching assignment, and that no assignment targets a name I have not declared. The other partial files changing alongside, such as SyncVideoStream's new static constructor binding its class pointer, suggest the initialisation side is being filled in at the same time. I should confirm it covers this class too.

A test should force the class's static initialisation and then assert that every one of these handles is non-zero. That proves each name resolved against the native class. It should also read the static singleton and both Action<string> fields through their accessors, check that no null-handle access occurs, and invoke Method_Public_Void_0 and at least one PDM method through its wrapper. A build check that the partial class compiles without unassigned-readonly warnings is a cheap extra guard.